In the data-repair routine that copies a procurement contract's final document into a sales contract, the clone step goes through a pointless local alias named "Monitored". That name suggests tracking that never happens. Remove this confusion so the cloning reads plainly, with no change in behaviour.

Right now createNewDocumentToAddToSalesContract assigns procurementContractFinalDocument to a second local, procurementContractFinalDocumentMonitored, and then calls Clone on that local with MarkAsNew and CleanParents set. The assignment only copies a reference. It does not wrap, snapshot or monitor anything, so the "Monitored" name suggests behaviour that isn't there. It probably comes from an earlier idea that was never carried through. Someone reading the code has to stop and check whether the alias matters.

My fix is to call Clone straight on the parameter and drop the alias. Both names point to the same object, so the clone configuration, the null check on Owners and everything after it stay the same. I won't rename or restructure anything else here. Nothing outside this method uses the local, so no other code changes. The existing behaviour is the thing worth keeping covered: the returned document should still be marked new and have its parents cleaned.